If a player presses Continue on the d20 dice panel while a perk bonus is still being added to a roll, the test ends before its outcome is decided. Continue should wait until the outcome is set, and the dialogue should still reach the right success or failure line.

Right now ContinueButtonPressed rolls if the dice have not rolled yet. Once finishTimer is past 0.6 it calls ConcludeAnimation straight away. That timer only measures time since the face result, and with perks there is still a bonus phase after that. Only at the end of that phase is sequenceConcludedWithThisNode set to the node the test leads to. So a press in that gap cuts the animation short before the outcome exists. I will make the early finish depend on both conditions: finishTimer above 0.6 and sequenceConcludedWithThisNode being set. I will not lengthen the timer, because the bonus phase has no fixed length.

The field has to be cleared when a new test opens, next to timer and finishTimer. Otherwise a node left from the previous test would let the old early finish through. The doc comment on ContinueButtonPressed should describe the new condition. A test should enable perks, roll a 6, and press DiceContinue about 3.1 seconds in. It should then check that the dice panel is still active, and that after waiting it shows success line 105.